The controller-state and connection-status enums carry many duplicate alias names. Examples are StateKDR04.sPUnknown, communicationError, working and M, and the misspelled ConnectionStatus.LostConenction. Each one maps onto a canonical value, so the same state appears under several names across the monitoring and programmer forms, and that makes the state checks hard to read and easy to get wrong. The forms should use only the canonical values, and the redundant aliases should go.

In the monitoring form, sPUnknown is assigned to kdr04State in three places: on stop, and on the two lost-connection paths. LostConenction is assigned to connectionStatus on those same two paths. The library declares sPUnknown = None and LostConenction = LostConnection, so these are aliases. Switching to StateKDR04.None and ConnectionStatus.LostConnection keeps the stored values identical, and the behavior of the stop path and the reconnect/back-off paths stays the same. I am removing the aliases outright rather than marking them obsolete, because keeping them would keep inviting mixed usage.

Once the aliases are deleted, every reference to them breaks the build, so all callers have to move. That covers the field initializer and the LED check in showKDR04State, which compared against communicationError (also None), plus the programmer forms that compare against working, M, communicationWithAK and SystemstateRunconfigExiterror. All four of those were Config. The cast on getKDR04State in one caller probably becomes unnecessary. The comments that name the old states need rewording so they describe config mode. The other removed aliases (MOTION_DIMMING_TYPE, _01_SCALE, IdsOnly, TwoState) still need a search for any remaining users. A test should check that a lost connection leaves kdr04State equal to None and connectionStatus equal to LostConnection, and that the LED goes grey in that case.